On the bank password change screen, clearing the old or new password field leaves the previously typed value cached. Submitting can then act on text the user has already deleted. Clearing a field should clear its stored value, as the confirm field already does.

Each input field caches its text through an onValueChanged listener. SaveSurePass assigns whatever it receives, including empty text, so a cleared confirm field is caught by CheckValidity. SaveOldPass and SaveNewPass return early on null or empty input without touching oldpass or newPass. If a user deletes everything in one of those fields, the cache still holds the last non-empty value. The form then looks empty but the cache is not. The comment in Init even describes this as intended, but the root of the bug is the early return in those savers.

I'll keep the early return in both savers, since the code after it may do more than assign. Inside that branch I'll set the field to string.Empty. I'll also rewrite the comments in Init and SaveSurePass so they say the savers all behave the same way. I still need to check that CheckValidity and the submit handlers reject empty old and new passwords, not just a null one. A test should type a value, clear the field, and confirm that the cached value is empty and that submission is refused.